The project does not build. Code that handles awards and random missions refers to named values on the config class for the award type, the reward item kinds and the random-mission quest type, and none of these exist. The names should exist, and their numbers must match what the award and task code already uses, so that comparisons against config data keep working.

The config class only holds raw numeric fields: Award with its type and rewardType1..3, and RandomMission with questType. The calling code compares these fields against enum members that are not declared, so compilation fails. I will declare small byte-backed enums inside the config class, next to the arrays they describe, rather than reusing the top-level RewardType or TaskTool.taskType. The callers use these exact nested names, and with a byte base a cast to or from the byte fields stays trivial. I will add only the members the callers use: REWARD_TASK 7 for a random task reward, coin 1, diamond 2 and big skill 7, matching RM_DataManager.GetSingleAward. The quest types follow the TaskTool.taskType condition numbers: distance 4, score 5, coin 6, jump 7, item 9, petrol 10 (tearTimes) and monster 22.

The odd spelling TYPDE_COIN_ONCE probably has to stay because a caller spells it that way. I still need to check that each number really matches TaskTool.taskType and GetSingleAward, since a wrong value would compile but silently skip a reward or misroute a mission's progress. A test should check that a build succeeds, that a coin award on rewardType1 maps to coin, and that a distance random mission gets progress from a run's distance.